In the GR_Brivalin build, the units-of-measure tab still appears with its grid, even though the items' unit column is already hidden there. Nothing in that build uses it. It should be removed like the other unused tabs, and the form test should say so.

When Program.GR_Brivalin is set, the form constructor removes a fixed set of tabs, such as tabDiscounts, tabBarcode and tabItemCategories. It also hides item columns, including item_unit. tabUOM is not in that set, so the units grid still shows up, and it edits choices for a column the user never sees. The fix is to add tabUOM to the same tab removal array. Hiding its controls one by one would not match how the other tabs are handled, and leaving it would keep a dead editor in front of users.

The form test lists the tab pages it expects to remain and counts the grids tagged with a BaseECR. tabUOM has to come out of the kept list, so the expected page count drops by one. Its grid goes with it, so the expected grid count drops from 10 to 9. The test that drove dataUOM to rename item_unit choices can't run against this form anymore, so it gets dropped. I should check whether anything else still reaches for dataUOM when the tab is gone.